When a rig challenge opens on the meta map, the challenge does not find an opponent, so the popup has nobody to show and no fight can start. Opening the challenge should find an opponent the way a scan finds an enemy. The popup should then name that opponent, and confirming should start combat against them for that sector. This matters because challenges cannot be played today.

Today the opening request in SectorTransitionPendingChallengeToChallenge just calls moveOn(Success, now(), 0, -1). The challenge is unlocked with an enemy id of -1, so there is no opponent behind it. I plan to reuse the server's scan_complete call, since a scan already finds enemies. I pass the sector, the next state and the current time, read "eid" from the reply, and record it on the next state with next(Success, time, 0, enemyId), then call updatePlayers. If the server finds no one yet (eid < 0), I hand over without moving on, so the search is sent again after a while rather than unlocking an empty challenge. Adding a new RPC would duplicate what scan_complete already does.

The test should cover the whole flow. It enters the meta map with player 900 available and the player's "cr" set to 2, then waits until sector 65544's state ends with ",0,900". It clicks Sector X:11 Y:5 and checks that the RigChallengePopup header reads "Commander 900". Finally it clicks the button and checks that CombatScene loads with TargetUserId 900 and MetaSectorId 65544.